The code has to build and run on .NET Framework 4.8 as well as modern .NET. This file's SQLSTATE check calls Char.IsAsciiLetterOrDigit, which net48 lacks, so the build fails there. SQLSTATE filtering should behave exactly as it does today.

At this point VdmMcpApplicationErrors reads the SqlState from the SQL error. It keeps the value only when it is exactly five characters long and every character passes Char.IsAsciiLetterOrDigit. Otherwise it sets sqlState to Nothing, and that check is what makes the later two-character prefix safe. Char.IsAsciiLetterOrDigit only exists from .NET 7 onward, so the predicate will not compile against net48. Elsewhere the project is already moving such calls to a shared Net48 helper class that copies modern .NET behaviour. Another part of this same class routes through Net48.IsAsciiLetterOrDigit, so this call should go through the same helper. I prefer that to an inline character-range check here, because it keeps a single definition and the two SQLSTATE checks cannot drift apart.

The helper must accept only '0'–'9', 'A'–'Z' and 'a'–'z'. Non-ASCII letters and digits, such as fullwidth or Arabic-Indic digits, must be rejected, because Char.IsLetterOrDigit would let them through. The helper's body still needs a look to confirm this. A test should pin it down: a valid code like "08001" is kept, a value of wrong length is dropped, and a five-character value with a non-ASCII digit is dropped.